The dimmer only passes its intensity to a fixture's secondary light (light2) when the main light (mLight) is present. The reset path does not have this limit. A fixture with only light2 stays at its old brightness when dimmed. Both paths should update light2 the same way.

Right now the dimmer sets projecteur.light2 from intensityCurrent only inside the block that writes projecteur.mLight.intensity. It is nested there, and a comment even calls this out: unlike the reset path, light2 is only updated when mLight exists. That link between the two lights has no good reason. The fix is to move the light2 check out of the mLight block, next to it, so light2.SetIntensity(intensityCurrent) runs whenever light2 exists. I keep the null check on light2 itself. I don't copy the mLight writes, such as couleurPlayer and the debug log, because they only make sense for mLight.

While in this file, the comment above the temps < 0 branch is wrong. It says nType 0 falls only once and then holds at the top. In fact nType 0 jumps back and falls again, giving a falling ramp, while nType 1 gives a rising one. I only correct the comment; the ramp code stays as it is. A test should check that a fixture with light2 but no mLight takes the dimmed intensity, and that a fixture with both lights gives both the same value.